The frmGestioneModello test that checks the charge-code combo (cmbRCODICECARICA) on the representative section no longer works with how that control is now declared on the form, probably as part of moving the forms off the Janus controls. The check should still confirm the 15 charge entries, the "07" selection and the "7 Erede" text.

The test reads Scheda.cmbRCODICECARICA.Items.Count through the field's declared type and expects 15. The form's controls are probably moving away from the Janus types. Some of the other suites are dropping GridEX FilterMode and RowCheckState for plain WinForms checks. So the declared type of cmbRCODICECARICA probably no longer gives the standard Items list through that member, or gives a different one. The cleanest fix is to view the control as a WinForms ComboBox with CType and count its Items there. That keeps the assertion about the same list the user sees. I don't want to switch to counting a data source, which would test something else. I also don't want to change the expected number.

SelectedValue and Text still read straight from the field, and I leave those assertions alone. If the control is not actually a ComboBox, CType throws and the test fails loudly, which is what I want. The test should keep pinning exactly 15 entries, the selected value "07", and text starting with "7 Erede".